MobGameObject has some awkward spots that make it harder to read. The UI-swallow check casts a negated boss lookup to bool. The weighted reward pick uses vague names, num and trufax, for the roll and for the "already picked one" flag. Readers should be able to follow the tap guard and the cumulative-weight selection at a glance, and behaviour must not change.

The tap handler sets registerHitInProgress and returns early when IsPointerOverUIObject() is true and BossControllerNew.Instance.GetCurrentBoss() is not truthy. It writes the second condition as (bool)!GetCurrentBoss(). The explicit cast adds noise, and dropping it should keep the meaning, because the `!` already yields a bool. I probably need to confirm what type GetCurrentBoss returns, since the negation depends on its implicit truthiness, for example a Unity object. The reward loop draws num from rand.Next(0, blockSummary). For each weighted entry that is not always-drop, it picks the entry when num is below its weight and otherwise subtracts the weight. trufax latches once an entry is picked. I am renaming these to roll and weightedEntryPicked, and I am updating the worked-example comment (weights 3 and 5, roll 4) to match.

This is a rename and simplification only. The comparisons, the subtraction, the continue paths and the always-drop handling all stay as they are. That includes the case where every entry is always-drop, the total is 0, and no weighted entry is chosen. Nearby files get the same kind of tidy-up. Tests should confirm that the UI-tap swallow still happens only with no boss active. They should also confirm that the cumulative pick selects the same entry for a given roll, and that always-drop entries still award after a weighted entry wins.